The expected database schema versions are hard-coded as bare numbers (4 for common, 3 for region). They appear both in the startup checks and in the places that record the version after a rebuild. Bumping a bundled database means hunting down and editing every copy, and missing one causes repeated rebuilds or a skipped update. Each expected version should be defined in a single place.

Right now startup compares Globals.Use_Database_Version against the literal 4 and re-runs MakeDBCommon on any mismatch. It also runs UpdateVrfModelDbAsync when the stored region version is below the literal 3. The DB utility code writes those same literals back into Globals.Use_Database_Version and Globals.Use_Database_Version_Region after copying or updating, and the comment on the common assignment says the value must track the bundled file. If someone bumps the check but not the stored value, the app rebuilds the common DB on every launch. If they bump the stored value but not the check, the update never runs.

I'll add Globals.Application_Database_Version and Globals.Region_Database_Version and use them in both the checks and the assignments. The comparison operators stay as they are: inequality for common, and "expected greater than stored" for region. Behaviour doesn't change as long as the constants hold 4 and 3. The comments that still quote 4 and 3 probably need rewording.

Tests should pin down three cases. A stored common version equal to the constant skips MakeDBCommon. A stored 0 (missing key) triggers it. A stored region version below the constant triggers the model update.